The note-drawing and chord-detection code has picked up clutter that makes it harder to read and review. It has redundant casts, locals that are computed and never used, a local that copies a field under the same name, and a sample-spacing variable whose name is unclear. The bass analysis path also selects its stem with a bare number instead of the named stem identifiers used elsewhere. The code should be tidied so that each expression says what it means and stem channels are referred to by name. The drawing, detection and bass-analysis behaviour must stay exactly as it is.

Several small things in this file get in the way of reading it. The peak-hold line and the wavelet drawing both compute x by casting (noteNum - n0b) to double before multiplying by kwb. The later (int)kwb shows that kwb is not an integer, so the multiplication probably promotes to floating point anyway and the cast does nothing. In the override-key toggle for findRange == 1, a local t holds noteNumber % 12 and is never read. In the stem bass path, a local theMeterBufferLen is set from this.theMeterBufferLen, which hides the field under the same name and only adds noise. The fallback call BassAnalysis(floatSoundData, false) stores its result in more, which nothing reads.

The one that matters most is stream.Mix[1] = 1. The code clears all five mix gains, turns on channel 1 to isolate the bass, reads, then restores the backup. The comment and the BassAnalysis call show that channel 1 means bass, but the literal doesn't say so. The mixer setup elsewhere is moving to (int)StemIds.Bass and the other StemIds members for the same slots, so I'll write (int)StemIds.Bass here too. I'm leaving the literal 5 in the Array.Copy and Array.Clear calls alone, because it is a count of channels rather than the name of one. The sample-spacing local NebK_SEGMNT has an unclear name. It is DETECTOR_OCTAVE_STEP / 2 and is used as the stride when filling floatSoundData from theBuffer, so I'll call it skip and update the comment above the bounds check to match.

None of this should change behaviour, and I need to check that for each step. Dropping the double cast keeps the same arithmetic as long as kwb is a double or float, which I should confirm from its declaration. Removing the shadowing local means the later new float[theMeterBufferLen] and stream.Read(..., theMeterBufferLen) read the field directly, and that is the value the local held. Nothing between its declaration and those uses writes to the field, apart from the Array.Clear on stream.Mix, which does not touch it. The replacement only holds if StemIds.Bass really equals 1. The mixer code assigns Other, Bass, Drums, Vocal and All in what looks like the order 0 through 4, but I'll check the enum definition before trusting that. The bounds check offset + DETECTOR_SAMPLES * skip >= theBuffer.Length and the early return stay as they are.

I won't turn this into a broader refactor, such as pulling out a helper for the repeated sample-gathering loop in the two branches. That would touch logic rather than names. It is also worth checking the rest of the file for other bare Mix or GetStream indices, so the stem references end up consistent with the other files.

No new behaviour needs testing. What a check should confirm is that, for the same input buffer, the bass analysis with stems selects only the bass channel and restores all five gains afterward. The drawn x positions for peak-hold and wavelet bars should also come out identical. Beyond that, a clean build with no unused-variable warnings for these locals is the practical signal.